Loading the floor/drawing list fails or gives wrong BTA values. When a floor has no stored BTA, the fallback lookup is given the wrong identifiers. Separately, filling the window cleaning area breaks when any window dimension is missing. Both should work, with missing data shown as empty.

The window loop reads winheight, wincount, winsides and width as nullable doubles. It assigns their product straight to show_win_clean_area. If any of them is null, the product is a null double?, and assigning a plain null to a DataRow column is not accepted, since DataRow expects DBNull.Value. I'll cast the product to object and coalesce to DBNull.Value. That keeps real values and stores a proper database null otherwise. Defaulting the factors to zero would hide missing data as a fake area of 0, so I'm not doing that.

In the floor query, the nvl fallback calls get_acc_bta_for_floor(building_code, floor_code). floor_code is only a select-list alias, and an alias can't be referenced in the same select list. building_code is probably ambiguous or not the floor's own column. I'll pass probldfloor.probld_code and probldfloor.probldfloor_code explicitly. A test should cover a floor with null bta that gets the accumulated value, and a window row missing one dimension that ends up as DBNull.